The product CSV export counts the rows it writes in a variable named `poz`, which is unclear and tells a reader nothing about what the returned number means. The counter should say plainly that it is the total number of rows written, matching the payments export, so the return value is easy to understand.

The product export walks every `Product` element found anywhere in the document under the namespace. For each one it appends a line to the CSV text and increments `poz`, and it returns `poz` after writing the file. The name is unclear. What the number really holds is a count of CSV rows produced, one per matched element, and callers read it as that. In the payments export I am giving the same counter the same new name, `totalRows`. There the difference matters more, because one payment can add several rows. Keeping the two files consistent makes the return values read the same way.

This is a rename only. It covers the declaration, the increment inside the loop and the return. Nothing changes in behaviour, and the return value still equals the number of elements iterated. A test should check that a document with N `Product` elements returns N and writes N data rows. It should also check that a `Product` found outside MasterFiles is still counted.